Two loops in the lift-setting reset code name the loop variable one thing and then copy it straight into a local called currentEntry. The extra copy adds noise and hides intent. The loops should read directly, with no change in behaviour.

In the reset routine, the loop over targetMap declares targetPair and then assigns it to a local KeyValuePair named currentEntry. The nested loop that runs when currentLift.IsFirstSetting is true does the same with buildingLiftData. Every use inside both bodies refers to currentEntry, so the outer names only exist to be copied. KeyValuePair is a struct, so the copy gives no aliasing protection worth keeping. Naming the iteration variable currentEntry directly removes the copy and leaves the bodies as they are.

Each currentEntry sits in its own loop scope, so reusing the name in the second loop does not clash with the first. I keep the explicit type on the second loop and var on the first, matching how each is written now. Nothing outside these loops changes. A test should check that resetting still clones each entry into mapBuildingLiftSettingCurrentProject with SelectedFloor set to 0, and that the first-setting pass still walks MapRoomProperties the same way.